The destructible structure script stores its starting health in a private field named `hpp`. The name is cryptic, and readers have to rely on a comment to learn that it holds the maximum health used for the "current / max" label and the gold reward. The field should get a clear, self-describing name. Behaviour stays the same: identical text display and identical reward range.

Right now `hpp` is set to `hp` once at startup, right after the early setup block. Three other places read it: the initial `hpTxt.text` assignment, the per-update label, which shows "1 / max" when `hp` is below 1 and otherwise the truncated current hp over max, and the `AddMoney` call on death. That call rolls `Random.Range(hpp / 10 * 0.8f, hpp / 10)`, so the reward is 8–10% of starting hp. The only thing wrong is the name. "hpp" reads like a typo or a percentage, and the comment above the assignment exists mainly to explain it. I'm renaming the field to `maxHp` because that states its role directly and matches the "max" side of the label.

This is a purely mechanical rename inside the class. The field is private, so no other script or inspector binding should depend on it. It isn't serialized, so Unity's saved scene or prefab data won't lose a value. I'll update the comment to use the new name and change every read site, and nothing else. The float type, the `(int)` casts, the below-1 clamp in the text and the reward formula all stay as they are. There's no new logic to test. A quick check in play mode is enough: confirm the label still reads "hp / maxHp" and shows "1 / maxHp" at the end, and confirm the gold reward still lands in the 8–10% range.